The bulk symbol-file loader in the multileg scalping plug-in is hard to read. The counter that appears in every "line number" error message is called instancesData, though it counts file lines, not instances. The leg count is held in a capitalised local named Legs, and the square-off list has an unwieldy name. Several locals, including a timestamp string, an empty error string, a count and a captured DateTime, are set up and never used. I want the names to say what the values are and the dead setup gone, with messages and behaviour unchanged, so the next person can trust what they read.

Today the load routine walks _symbolInput one line at a time. Before the loop it builds several values: an instancesData counter starting at zero, an empty error string, a currTime string made from the day of year and the clock fields, a count taken from _symbolInput.Count, and a currentDateTime snapshot. Inside the loop only instancesData is used. It is incremented once per line, before the client check, and then interpolated into each MessageBox text about an invalid client, a failed instance creation, a failed client mapping, and the catch-all exception. So it really is a 1-based line number that also counts lines that are skipped. Its name suggests a tally of created instances, and that misleads anyone reading the error paths.

The other four locals are never read anywhere in the method. currTime looks like the leftover of an older naming scheme. The sibling plug-ins have the same kind of unused timestamp next to their instance-name code, and I am clearing those at the same time, so removing it here keeps them consistent. Before I delete error, count and currentDateTime I still need to build to confirm that nothing further down the method refers to them. The error text that the mapping call returns comes from the out variable errorString declared inside the loop, not from error, so the mapping message should not depend on the outer string.

My plan is to rename and delete, not restructure. I will rename instancesData to lineNumber and keep its position and increment exactly where they are, so every message shows the same number for the same input. Legs becomes legCount, which follows local naming style and says what the value is. The loop bound changes from index <= Legs to index <= legCount, so it still runs once per leg starting at index 1. In the square-off handler, iPluginAlgoInstanceInfoArray becomes instanceInfos. It is still fetched once before any square-off is sent, and the foreach over it is otherwise unchanged.

I will not touch the behaviour the comments describe. A non-numeric leg count still throws at the Convert.ToInt32 call, which sits outside the inner try. An unknown client still skips only its own line. The instance number is still padded to two digits from numberOfInstances. Moving the counter, turning it into a 0-based index, or wrapping the leg parse in the try would all change what users see, and they do not belong in a readability pass.

The edge cases to keep in mind are about the counter. A line rejected for an unknown client still advances it, so the next line reports the right number. Lines that hit the continue after a failed instance creation also keep their numbers. Because the increment stays before the split, the first line reports 1, as it does now.

A test for this work should fix the user-visible text. Feed a small symbol file where the second line has an unrecognised client, and check that the message reads "is Not a valid client at line Number 2". Feed a line whose instance creation fails, and check that the reported line number matches its position in the file. A square-off check should confirm that every registered instance still gets its action commands. Since the MessageBox calls make this awkward to automate, a manual run against a sample file is probably the practical check.